The OMS Plus helper calls for fetching the ES ident, sparse array sizes and attribute values still go through the old OmsPlusBlockUtilities class. Callers in download, block logic and online code should use the relocated utilities in the BlockLogic.Online.Plus namespace, so that they share one implementation and the old class can be retired.

This loadable-creation context builds GetIdentES by passing the IECPL object, which it gets from IecplUtilities.GetIECPLObject(coreObj), together with the core object to OmsPlusBlockUtilities.GetIdentES. The same call pattern appears in the transformer context, in the block load-memory size calculations and in the download strategy and online code that read attribute values. The utilities now live as OmsPlusBlockUtilities2 in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. I repoint every caller to that class rather than keep a forwarding shim in the old class, because a shim would hide leftover dependencies that still need cleaning up.

The change is a mechanical rename plus a using directive in each file. Arguments and return handling stay the same: coreObj can still be null here, and the block size calculations still null-check the returned byte array. I still need to check that OmsPlusBlockUtilities2.GetIdentES accepts a null core object and returns the same bytes the old method did. A test should assert that the ident bytes match for a sample block and that the computed load-memory sizes do not change.